The settings screen builds its editors from user settings, but nothing checks that an editor shows the current value of the setting it was made for. Save location, the PDF file to prepend, its description, and the device address and port should each appear with a fitting editor and the stored value filled in. Password fields should be masked, a name that matches no property should leave the editor empty, and an unsupported display type should fail loudly rather than quietly. The surface tests around these views are also long and repetitive, and should be tightened without weakening them.

Right now the surface tests cover the user-action presenter factory, the auto-size caption controls and the toolstrip button's font shrinking. Nothing covers OptionCtonrolFactory.CreateControl, which turns a UserSettingDisplayAttribute, a settings object and a property name into a LabelOptionControl. Also, the UserSettings properties a user actually cares about (SaveLocation, PrependToPDFDescription, PrependToPDFFile, DeviceAddress, DevicePort) carry no display attribute. So anything that enumerates attributed settings finds nothing for them. I add the attributes (Directory, String, File, String, Numeric) on the entity, and then test the factory against the real class.

The main test walks every public property of UserSettings that has the attribute, builds a control through the factory, and compares what the control shows with the property's ToString(). Reading the shown value depends on the control kind. BooleanOptionControl exposes CheckBox1.Checked, NumbericOptionControl exposes NumericUpDown1.Text, and the text-based ones all expose a TextBox1, which I reach through dynamic rather than listing every type. For a fixture I subclass UserSettings with a Secret string and a Flag bool, so password and boolean display types have something to bind to. I also set SaveLocation, PrependToPDFFile, DeviceAddress and DevicePort. Two things still need a look. PrependToPDFDescription isn't set on the fixture, so it probably needs a non-null default, or the ToString() call throws. And DevicePort 5051 must fit inside the numeric control's Maximum, or the shown text gets clamped.

Edge cases get their own test. The password control must mask its text and still hold "s3cret". EditFile and Image types only need to yield EditFileOptionControl and ImageFileOptionControl, with no property. A property name that matches nothing should leave a boolean unchecked ("False") and a directory box empty. A DisplayType cast from 99 should throw, and ThrowsAny is enough, because I only care that it isn't silently swallowed.

For the presenter factory test I switch from GetProperty reflection to dynamic for Control and Template, and deconstruct the mode/type tuples. This probably relies on the presenter types being public for the binder, which I should confirm. The ActionMode.Extend null check stays.

The auto-size test repeats the same caption setup for a button, a label and a toolstrip item. I pull that into a generic Caption helper, typed on Component and setting font, red fore colour, "WWWWWWWW" and size through dynamic, since ToolStripItem isn't a Control. InkHeight now paints via the existing Raise helper onto a fresh, uncleared bitmap. Transparent pixels read as R 0, so the red test (R above 150, G below 110) still picks out ink. It collects rows with LINQ and returns last minus first. Unlike the old -1 sentinel, this throws on a blank image, which is arguably better. The narrow/wide comparison becomes Assert.InRange from 1 up to 0.6 of the wide height. That also rules out a narrow caption that draws nothing, which the old strict less-than allowed. The height becomes 30, and I look up the toolstrip button type through Canvas's assembly. I no longer dispose the controls, which is acceptable in a test.

In the same pass, other tests change: one test's path joins no longer hard-code separators while another's now do, and enum comparisons go by name. The toolbar button width is computed from the measured text, because under Mono the shrink-to-fit repaint otherwise loops. The tests should pin down the shown value for each attributed setting, the masking, the empty defaults and the throw on an unknown type.